In the offline-IO handling, the local that holds the reply text after its first three characters is named `getPaylord`. That is a misspelling of "payload", and the name also reads like a method. The same oddly named variable appears in several places: the per-channel readback, ENABLE_DI_CONNECTION, SET_POWERON_DELAY and SET_PIR_LUMINANCE. The variable should get a clear, correctly spelled name so the code is easier to read and search. Behaviour must stay exactly the same. Related modules use similarly unclear local names that deserve the same cleanup.

In each of these branches the code fetches the stored offline command with `OffLineIO.GetCmd` and then overwrites that `readback`/`readBack` string. The new value is a fixed prefix such as "24C" plus the channel index and "N", or "24LC0", "24LC2" or "24LC5C0", followed by `result.Substring(3)` and the suffix "21F". The result goes to `OffLineIO.UpdateCmd`. The middle piece, `result.Substring(3)`, sits in a local called `getPaylord`, which is misspelled and sounds like a getter. The problem is only readability. Nothing here misbehaves.

I'll rename the local to `payload` in every branch. It is the plain word for what the value is: the data portion of the device reply with its three-character header dropped. I considered pulling the repeated "prefix + payload + 21F" construction into a helper, but I'm keeping this a pure rename. The prefixes and command names differ per branch, and a refactor would widen the change beyond tidying names. Each declaration lives in its own block, so reusing the name `payload` in all four spots causes no scope clash. I'll still check that no enclosing scope already declares `payload`, since C# rejects that kind of shadowing.

The sibling modules get the same treatment: `aisr` becomes `recData`, `pextName`/`pextValue` become `offCmdName`/`offCmdValue`, and `cdxml` becomes `cmdName`. There is nothing new to test. What the existing tests, or a quick offline run, should confirm is that the strings passed to `UpdateCmd` and `SetCmd` are byte-for-byte unchanged for each command key.